When validating a server group's proposed parent, choosing the group itself as its own parent is accepted today. The existing comment even says this case is never matched. It should be rejected like any other cycle, because a self-parented group corrupts the group hierarchy.

Right now the validation method returns true early in some case, probably when no parent is given. Otherwise it loads the groups with GetGroupsAsync and finds the group whose Id equals parentGroupId. It then walks up the ancestors, checking each one's Parent against GroupId. Because the walk compares Parent and never the starting group's own Id, a parentGroupId equal to GroupId is never caught. If that group's chain doesn't loop back, the method ends up returning true. The comment above the loop admits this blind spot.

I'll add an explicit check, parentGroupId.Value == GroupId, before loading groups and return false. It comes after the early return, so parentGroupId is probably non-null by that point. I could instead change the loop to check the current node's Id as well, but a separate guard is clearer. It also skips the group fetch. I'll update the comment to say the self case is checked beforehand. A test should assert false when parentGroupId equals GroupId, and that existing ancestor-cycle and unknown-parent results stay unchanged.